When a world-map StageBuilding is destroyed, for example when the map unloads, it stays subscribed to UI3DRemoveEvent on WinMsg. Destroyed buildings then keep getting the broadcast, and their handlers pile up across map loads. Once a building is destroyed it should no longer be on that message's handler list, and a test should guard this.

StageBuilding registers OnUI3DRemoveEvent with WinMsg in Awake. Its OnDestroy is probably meant to undo that, but it calls RegisterMsg a second time instead of UnregisterMsg. So destroying a building leaves its handler in place, and may even add a duplicate. Later UI3DRemoveEvent broadcasts then call into a destroyed component. The fix is to call UnregisterMsg in OnDestroy, which pairs with the Awake registration. I could move the subscription to OnEnable/OnDisable, but Awake registration is deliberate: the listener has to exist before OnEnable attaches the click handler. Keeping Awake/OnDestroy as the pair therefore changes less. The Awake comment that says "never removed" also needs updating.

The test resets the engine, adds a StageBuilding, and reaches WinMsg's private broadcastTable through reflection on BaseMsgManager<WinMsgType, WinMsg>. It asserts that a handler whose Target is the stage is present. It then destroys the object, ticks the engine so the deferred Destroy actually runs, and asserts that no handler targets the stage. Checking for "no handler" rather than "one fewer" also catches the duplicate-registration case.